Two problems affect the body-information and date-of-birth flows. First, when the date-of-birth page opens for a new profile, it shows its default date, but the first date the user picks does not reliably stay. It should stay shown. Second, asking for body information for a profile with no units set fails instead of just giving no result. A profile without units should simply produce no body information, so callers that wait for the result get nothing back rather than a failure.

The body-information calculator's CalculateBodyInformation returns a Task<BodyInfo>. On the path that logs an exception and gives up, which a profile without units apparently reaches, it returns a bare null instead of a task. Any caller that awaits it, or reads .Result, then fails on the missing task rather than receiving a null BodyInfo. The fix is to return a completed task whose value is null. I prefer that over making callers null-check the task, because "no calculation" should reach them as an ordinary empty result. A unit test can pin this down without a phone: build a male profile aged about 28, at 80 and 180, with no units, and assert that .Result is null.

For the date-of-birth page, my guess is that the DatePicker's first pick gets overwritten, probably by the page model or the binding re-applying the profile's date. I still need to check where that happens in DobPageModel and its page. I want a phone-level test that starts the app and pushes DobPageModel with a fresh Profile through the current page's FreshBasePageModel CoreMethods. It should assert that the screen shows DatePicker#DateOfBirth at 1990-07-15. It should then pick 1985-02-03 and assert the screen reports that date straight after the first pick. That first pick is exactly the case that regresses.

Reaching the current page means casting MainPage to MasterDetailPage, then its Detail to NavigationPage, then taking CurrentPage. That chain already appears in this file's Marked helper and in other test files. I'll move it into one shared helper that must run on the phone's UI thread, and point Marked and the new test at it. The new test is async because the push happens through an awaited phone.Invoke. That needs the threading, page-model and FreshMvvm usings.